The projected BackgroundTaskRegistration class, like ApplicationTrigger, AppointmentStoreNotificationTrigger and BackgroundTaskBuilder, is incomplete. Its members rely on a wrapped object reference and a default interface view that the class never declares. It has no way to be built from a native object during marshaling. It defines == without a matching !=. Its == spells System.IntPtr in a way that probably resolves to Windows.System inside this namespace. The class should compile and wrap native registrations correctly. Two wrappers over the same registration should compare and hash alike, and the newer registration interfaces should be reachable only when actually used.

Right now BackgroundTaskRegistration reads _inner in ThisPtr and names it through the ObjectReferenceWrapper pattern, but it never declares _inner. It also lacks the _default view that its members probably forward to. It has no internal constructor that takes an IObjectReference, which marshaling and the public constructors need as their entry point. C# refuses a user-defined == without !=, so the class cannot compile as it stands. The == body writes System.IntPtr.Zero. Inside namespace Windows.ApplicationModel.Background, the name System probably binds to Windows.System before the global System, so I'll fully qualify it with global::.

I'll add a constructor taking an objRef. It narrows the reference with As to the IID of IBackgroundTaskRegistration's helper type and stores the result in _inner. _default wraps _inner in a SingleInterfaceOptimizedObject each time it is read; that is cheap and needs no extra state. For IBackgroundTaskRegistration2 and IBackgroundTaskRegistration3 I'll register Lazy entries in a _lazyInterfaces dictionary keyed by type, instead of querying each interface up front. Eager QI in the constructor would cost a round trip per interface for every marshaled registration. It could also fail outright where an older OS lacks the newer interface, and the lazy path only pays and only risks failure on first use. The factory methods CreateBackgroundTaskRegistration2Interface and CreateBackgroundTaskRegistration3Interface have to exist in the class, and I still need to confirm they are there with matching return types.

The class is sealed, so IsOverridableInterface simply returns false; the custom QI path probably consults it. The != operator negates ==, which already maps a null operand to IntPtr.Zero. Two nulls are therefore equal, null never equals a live wrapper, and GetHashCode stays consistent because it hashes the same ThisPtr. The other background projections, ApplicationTrigger, AppointmentStoreNotificationTrigger and BackgroundTaskBuilder, get the same set of members, each with its own default interface and lazy list, so they line up.

A test should build two wrappers from the same native registration and check that == is true, != is false and the hash codes match. It should check null against null and null against a live wrapper in both orders. Casting to IBackgroundTaskRegistration2 should succeed, and no QI for it should occur before that cast.